The position-info control decides which notifications count as failures by comparing `DtmActionEvent` with a bare 3, both when building the details text and when toggling the notification icon. That number carries no meaning for a reader, and it can silently drift from the shared event definitions. The checks should name the failed event directly.

Right now two places in this control filter `_viewModel.Notifications.Values` with `n.DtmActionEvent == 3 && n.Details.Length > 0`. The first joins the matching details with `Environment.NewLine`. The second, in `UpdateNotificationIcon`, uses a count over the same filter to decide whether a notification is active. The literal 3 is meant to mean "failed". The same notification data is already cast to `SharedEnums.DtmActionEvent` elsewhere to get a printable name, so the enum exists and the integer just hides it. I'm comparing against `(int)SharedEnums.DtmActionEvent.Failed` because `DtmActionEvent` on the notification is an int. I'm not retyping the property, since that would spread into the deserialization and into other consumers.

Behaviour only stays identical if `Failed` really equals 3, and I still need to check that in the enum. Both call sites must change together so the text and the icon stay consistent. Other bare codes get the same treatment in related code: update reasons 100 and 101, progress −1/0/100, event 4, and the view ids. A test should feed in notifications with mixed events and check that only failed ones with non-empty details affect the text and the icon.